On Mono, ticking the tone preview checkbox in the viewer settings panel shows the sliders' panel empty. The five TripleSlider controls should appear inside their panel, as they do on Windows, so that the tone preview can actually be used.

The TripleSlider constructor creates its window handle before the slider has a parent, and Mono keeps that early window parked outside any real parent. While the slider holds that handle, Mono's ToolTip.SetToolTip also forces the handle of the slider's new parent into existence, and that window is parked too. When a panel is hidden at that moment, Mono never reparents it into its own parent, so it later shows up empty. The fix is to override OnParentChanged. When the slider already has a handle and gets a parent whose handle does not exist yet, I destroy the slider's handle before calling the base method. Both handles are then created later, inside their proper parents. I limit this to the case where the parent has no handle, so reparenting into a live window is left alone. I still need to check that the constructor does not depend on anything held in that early handle.

The test should run the program, tick stretchPreviewCheckBox, pump the message loop, and then check the precompression slider and its panel. For each of the two, PointToScreen of its location in its parent should equal its own PointToScreen of the origin. That pins down that neither window stays parked outside its parent.